The chunked geometry processing in the converter does not reliably get queued at the dispatcher priority set by ChunkPriority. Chunks should always run at that priority, so that the dispatcher gets a fair turn between chunks while the nested frame pumps messages.

Right now both the first chunk, queued before PushFrame, and each later chunk, queued after a chunk's transaction completes, are scheduled with BeginInvoke(new Action(ProcessNextChunk), ChunkPriority). With the delegate first, binding depends on which overloads the targeted WPF version has and on the exact type of ChunkPriority. When the compiler picks the overload that takes a delegate and then params object[], ChunkPriority becomes an argument to the delegate instead of the priority. The item then probably runs at Normal priority, or fails when the parameterless Action is invoked with an extra argument. That matters because, if a chunk throws before it clears the frame, Execute never returns. I still need to confirm which overload binds in this build.

The fix is to use BeginInvoke(ChunkPriority, new Action(ProcessNextChunk)). That overload takes the priority first and the delegate second, with no params array, so nothing can be misread. Both call sites need the same fix, and other BeginInvoke calls in the project probably deserve a check. A test should check that queued chunks run at ChunkPriority and that the frame still ends.